The round-column hoop code in DetailColumn still uses the old member names on the detail and hoop records. It reads the section shape as KEIJYO and writes the hoop thickness into SectionName. These records have been renamed across the project, so this code no longer lines up with them. It needs to use the current names, with no change in behaviour, so that the project builds consistently again.

In this part of DetailColumn, the code checks JobData.DetailArray(sn).KEIJYO = 1 to take the round-section path. That path uses 8 points per panel. It then builds hoop entries with HoopStpKind 1, the pitch, the count, the thickness string, TekMark, SpFlag and Type2. The thickness string is assigned to .SectionName. The structures are being renamed project-wide: in another part of DetailColumn the same flag is now read as _detailStructure.SectionShape, and elsewhere hoop entries are read back through Pitch4. So the shape test should read SectionShape, and the thickness field the hoop record uses should be Kei.

I'm keeping this a pure rename. The condition stays = 1, the 8-point count stays, and both object initializers change the same way so the two branches stay symmetric. I need to confirm that Kei really is the renamed field and not a separate one. If SectionName still exists with another meaning, the wrong field would compile without complaint. I also need to check other readers of the thickness string. A test should build a round detail (SectionShape 1) and check that the generated hoops carry the thickness in Kei, with unchanged pitch and count.